Assigning an access user group to credentials only takes one credential at a time, so assigning a group to many credentials means repeated calls. The group service should accept several credential IDs in one call. Its update should also let callers skip the usual authorization check (for example in bulk or import work) without callers that pass only three arguments having to change.

The access user group service interface currently declares AssignToCredentials(int accessUserGroupId, int credentialsId), which takes a single credential. AssignAccessRights in the same interface already takes an int[] of IDs, so taking an array here matches that style and lets a caller assign a whole selection at once. Update(original, modified, clientWins) has a required clientWins and no way to bypass authorization. The alarm zone service interface is getting optional clientWins = false and importMode = false defaults. I'm following that pattern with clientWins = false and avoidAuthorization = false, so that existing three-argument calls still compile.

Changing the parameter to int[] breaks every implementation and caller of AssignToCredentials. The implementing service and any UI or import code that passes a single int still need a look and must be updated, probably by wrapping the single ID in an array. The implementation must also decide how to treat an empty array or duplicate IDs. Tests should check that every given credential ends up assigned, that an empty array changes nothing, and that Update without the new flag still enforces authorization.